On the game-over screen, the local variable that holds the value read from the "High Scores" preference is named as if it were a running total of scores. That misleads anyone reading the code. It should be named for what it actually holds, the stored high score, with no change in behaviour.

Right now the script reads PlayerPrefs.GetInt("High Scores") into a local called TotalScores. It then writes "Score: " plus RecentScores plus "\nHigh Scores: " plus that value into the GUIText. The value is the saved high score, not a sum of scores, so the name suggests something the code doesn't do. I want a name that matches the preference key and the label on screen. NewHighScores is clear enough next to RecentScores, and it fits with the high score probably being updated in the lines just above.

This is a pure rename of a local variable. The preference key, the text format, the pixelOffset and the font size stay the same. The variable is local to this method, so nothing outside it refers to it and nothing else needs to change. A test, or a quick check on the game-over screen, should confirm the displayed text is unchanged for given stored score and high score values.